The free-drive no-internet test checks the popup by finding an object named "noInternetPopup". That ties it to the hierarchy's names and not to the popup the game actually uses. The test should instead check the message the popup shows. It should check that the message is visible, that it carries the no-internet text, and that it is hidden again once the popup is dismissed.

Right now the test runs the intro, accepts the policy and calls FreeDriveLevel.DriveNow. It then asserts `game.Active("noInternetPopup")`, compares `PopupScript.instance.messageText.text` with `RALVENIXGameConstants.NoInternetText`, hides the popup and asserts the named object is inactive. The name lookup checks whatever object happens to be called that. It doesn't check the panel PopupScript really drives. The host setup now wires PopupScript's `noInternetPopup` field to the panel, which holds the Message text.

I'll take the `Text` from `PopupScript.instance.messageText` once and check its `gameObject.activeInHierarchy` before and after `NoInternetPopup.HidePopup`. Because the text sits under the panel, that reflects the panel's own state. Using `activeSelf` would miss it, since the panel is toggled rather than the text itself. This needs `using UnityEngine.UI`. The scene check for ChapterLevelSelect stays as it is.